The local variable holding the result of parsing Action_Date is called isEoDateTime. The name is unclear and says nothing about what it holds. Rename it so readers can see at once that it reports whether the date string parsed. Behaviour must stay exactly the same.

In the Action_Date setter, DateTime.TryParseExact parses the string with the "dd.MM.yy HH:mm" format and the invariant culture, and its boolean result goes into isEoDateTime. If that result is false, the setter writes the JK#91# log line and returns. The string is kept, and Action_Date2 keeps its previous value. Nothing in the name says that the flag means "parsing succeeded". I rename it to isParsed because it is short, reads naturally in the negated check, and matches what TryParseExact returns.

This is a local rename only. Its two uses are the declaration and the if check, so nothing outside the setter is affected. The format string, the culture, the styles, the out parameter and the log text all stay unchanged. It fits the same clean-up of unclear names in neighbouring code. No new test is needed, but existing tests should still show that a valid value like "05.03.21 14:30" sets Action_Date2 and an invalid one leaves it unchanged.